The XlsxReader code is littered with redundant casts and needless intermediate helpers. Examples are an explicit OpenXmlElement cast on graphicData before reading its ChildElements, and similar upcasts and wrappers elsewhere. They add noise and trigger analyzer warnings. Clean them up without changing behavior.

When locating the chartex element, the code casts graphicData to OpenXmlElement before calling ChildElements.FirstOrDefault. graphicData already exposes ChildElements, probably as an OpenXmlElement subclass, and it is null-checked through the Uri test just above. So the cast does nothing except hide intent. I'll call ChildElements on it directly. The LocalName "chart" / chartex namespace match and the relationship "id" lookup stay exactly as they are.

This is part of a broader sweep of the same pattern. The Worksheet casts before GetFirstChild are redundant. The (double) cast on tint and the (string?) cast on GetEnumToken's result likely are too. The local Enumtype() function and the temporary formula variable are just single-use indirection. None of these edits should change overload resolution or results, and the build should confirm they compile identically. Existing tests that read chartex-based charts, sheet protection, autofilter and sort state are what should pin down unchanged behavior. No new tests are needed.